When several files (dossiers) are selected and the assignee or team is changed in bulk, a failing server call leaves things in a bad state. The grid row is already showing the new assignee or team even though that file was never saved. The error also escapes the command with nothing logged and can bring down the application. Changing the selection while the updates run can break the loop too. Bulk changes should be dependable: the grid should only show values that were actually saved, and a failure should be logged rather than crash anything.

Both `ChangerUtilisateur` and `ChangerEquipe` are `async void` command handlers. They loop over `SelectedItems`. For each file they fetch the detail with `GetDossierDetailAsync`, set `ResponsableId` or `PortefeuilleId`, and patch the list row. Only after that do they await `UpdateAsync`. Three problems follow. First, because the row is patched before the save, a failed `UpdateAsync` leaves the grid showing a change the server never took. Second, an exception in an `async void` method has no caller to catch it, so it probably surfaces on the UI context as an unhandled error. Third, the loop walks the live `SelectedItems` across awaits, so a selection change mid-loop can invalidate the enumeration.

My fix has three parts. I iterate over a `ToList()` snapshot of the selection. I move the row patch after `UpdateAsync` completes, so a row changes only once its save succeeds. I wrap the whole loop in a try/catch that logs through `LogManager.Current.Error`, with a French message for each command. I am considering catching per file so the remaining files still get tried. I will instead keep the current behaviour of stopping at the first failure, which matches the documented contract that earlier files stay updated. The summary comments on both methods need to describe the logging. The sibling view model with the same `ChangerEquipe` gets the same treatment, and there it needs a `Solmeto.Core` using. Here I still need to check that the imports for `LogManager` and LINQ's `ToList` are in place.

A test should make `UpdateAsync` throw on the second of three selected files. It should then check three things: the first row shows the new value, the second and third rows keep their old values, and nothing propagates out of the handler. A second test should change `SelectedItems` during an awaited call and confirm the loop still finishes over the original selection.